Several combat bugs show up when units are pooled and reused or when shots outlive their purpose.

- A bullet still chasing a unit that died and was recycled as a new spawn can hit the new unit.
- A beam passing through a body that is playing its death animation can credit the turret with a kill or with damage.
- Flame particles should burn whatever they touch, but no more than once per interval.
- A mortar shell that has already exploded must not explode again.
- Healing should stop once a unit is at full health, and a reused unit should show its heal effect again.

All of this should be covered by tests, and the three-unit damage expectation should be corrected.

The clearest bug is in BulletExplode. `_Explode` calls `Done()` and then deals explosive damage, and nothing checks whether the shot is already spent. The shot's trigger still fires while the explosion effect plays, so any unit that walks into it sets off a second full explosion. The fix is a guard: if `IsDone()` is already true, return immediately. I prefer this to turning off the trigger or collider, because the effect still depends on that object, and the `IsDone` flag already means "this shot is finished". The test places a unit on a shell that reports `IsDone()`, waits 0.2 seconds, and checks that the original target has lost no more health than before.

The other cases come from pooling. A unit that dies is probably returned to a pool and handed back on the next spawn. Any reference held to it, such as a seeking bullet's target, a beam's hit or a healer's patient, then silently points at a different unit. The seeking test makes this concrete. It waits for a `BulletMachineGun` that `IsSeeking()` and records `damageTracker`. It then kills the target and spawns again, asserting with `Assert.Same` that the same object came back. After that, the reused unit must lose nothing and the turret's tracked damage must not move. I want the bullet to notice that its target's life has changed, not just that the reference is non-null. How that is detected still needs a look in the bullet code.

The lazer case uses a body with `hasDeathAnimation` that has just taken lethal damage, placed between the turret and a live target. While the body is dying it should block nothing and earn nothing. `turret.unitsKilled` must stay 0, and `damageTracker` must equal exactly what the live target lost, within three decimal places to allow for float accumulation.

For flame, the intent is that each particle collision burns the unit it actually hit, not only the seeking target. Each unit is limited to one burn per interval. The test waits until the target has taken its first burn, finds the single seeking `BulletParticle`, and calls `OnParticleCollision` on a bystander and then on the target. Both must end at exactly `turret.stats.damage` lost. That proves the bystander is burned once and the target is not burned twice within the interval.

Healing needs two guarantees. First, a heal on a unit that is already full should end rather than linger, so that a later heal after 70 damage lifts health above 30 and shows the effect. I find the effect by a child whose name starts with "HealEffect". Second, after the unit is killed and reused, damaging it again must bring the effect back. A stale "already healing" state carried over from the unit's previous life would suppress it, so that state probably needs resetting when a unit is taken from the pool.

I also need to revisit the existing three-unit test. It currently expects `Lost(first)` to equal `Lost(second)` and to be twice `Lost(third)`. The intended falloff instead has the first unit lose twice what the second loses and three times what the third loses, so I am updating those assertions to that ratio with a tolerance of three decimal places. Separately, `Turret.Downgrade` decrements the level before reading the upgrade, so it removes the wrong level's bonuses. I want it to subtract the bonuses added on reaching the current level, then restore the sprite path and unlock cost from the level it lands on, or from the base turret properties at level 1.